The two bindings that tie the date label's colours to the Open label are named `bindingColor` and `bindingColor2`, which says nothing about what each one drives. Give them descriptive names so a reader sees at a glance which binding colours which text block.

Right now the method builds two `Binding` objects on the "Foreground" path. The first uses `_labelOpen.txtIndicator` as its source and is set on `_tbkDate`. The second uses `_labelOpen.SubItemFirstValue` as its source and is set on `_tbkDateValue`. The names `bindingColor` and `bindingColor2` only show that they are colour bindings. The trailing "2" hides which target each one serves, so a reader has to follow each variable down to its `SetBinding` call. I'll rename them after their targets, as `dateColorBinding` and `dateValueColorBinding`.

This is a pure rename of two locals. Sources, paths, targets and the order of the calls stay the same, and so does the comment about needing `_labelOpen` to exist first. I considered folding the two into a helper, but with only two bindings that adds more than it saves. Nothing outside the method refers to these locals. No behaviour changes, so existing tests need not change: the date text should still follow the Open label's colours.